The migration grid views, starting with the device group table, refer to shared UI helpers through the short name `Controls.`, such as `Controls.UiGlobals` and `Controls.Grids.Helpers`. That only works while nothing nearer in the `Garvanex.Migration` namespaces is also called `Controls`. Once something is, these views stop compiling or bind to the wrong thing. They should point at the Garvanex controls library without any ambiguity. The device group table's Title column should also take its caption from a resource of its own, not a global one. The column layout and behaviour must stay exactly as they are.

The device group table view builds its columns through `GridViewBinder`: an image column of width 30 with `SetFixedWidth()` and no search or sort, a Title text column at 150, an Action column at 100 formatted with `EnumDisplayNameFormatter`, and an `IsSelected` checked column. Every helper reference there is written as `Controls.…`. From inside `Garvanex.Migration.Views.DeviceGroups`, C# searches the enclosing namespaces from the inside out, so `Controls` means `Garvanex.Controls` only as long as no nearer namespace holds a `Controls` namespace or type. That is fragile. Other work in the solution probably introduces such a name, or soon will. I'll write the full `Garvanex.Controls.` prefix on each of these references: the image column type, `ImageTypeToHtmlStringFormatter`, `ImageStore16.ImageCollection` and `EnumDisplayNameFormatter`. I prefer this to adding a using alias because it matches the user group, user and permission views, which I'm changing the same way. That includes `Comparers.DefaultStringComparer` in the users view.

The `using Garvanex.Migration.Helpers;` directive looks unused in this file, so I'll drop it. That keeps the file from importing names that might later clash. I still need to confirm nothing here relies on it. Either way the compiler will tell me. Separately, the Title caption moves from `Global_Title_ColumnCaption` to `DeviceGroupTableView_Title_ColumnCaption` in `Properties.Resources`. That key has to exist in the resource file, and each localized copy needs a value, or the header comes out empty.

Column widths, order, fixed width, search and sort flags and formatters all stay the same. Only how the names are written, and which resource the Title caption comes from, change. The test for this is mainly that the project builds. Beyond that, a quick look should confirm the device group grid still shows the same captions and icons. Logic tests such as the engine tests don't touch this view.